There is no way to ask a concurrent-access licence (CAL) server what it is. Callers that set up licensing need its identity, and they need a result they can always read. A server that does not answer should give an empty description, never a null item.

This class already wraps the GetInfo_Cgi call. One method returns the raw GetInfoData for cameras, and SendGetInfoCgiForCapability reads a camera's firmware version. Neither is meant for a CAL server, and the raw result can carry a null Item when the device does not reply. Every caller would then have to check for that. I want a separate entry point for the CAL server that sends the same CGI with CgiSender.GetRandomValue. When Item is null, it should return a new GetInfoData with the same Result and an empty GetInfoItem whose four fields are null. The Result still tells the caller why the item is empty.

I could reuse the camera method and normalise at each call site, but that spreads the null check around. Putting the rule in one place, and stating in the doc comment that the result is never null, is cleaner. This still assumes the CGI sender itself never returns null for GetInfo_Cgi, which I should confirm. A test should pin down that an unanswered call yields a non-null Item with null fields, and that an answered call passes through unchanged.